The IT9121 instrument form does not compile. Its partial class is split across several source files, and the same constants and fields appear in more than one of them, so the compiler reports duplicate member errors. Several files also have `using` directives for assemblies or namespaces the project does not reference. We need the form to build cleanly so the meter, integration, scope and harmonic views can be worked on. The fix should keep exactly one declaration of each member and should not change behaviour.

This fragment of IT9121Form redeclares members that other parts of the partial class also declare. The overlaps include DELAY_TIME, WM_SETREDRAW, the toolbar buttons, FiHardwareAddr, FReadIntegDataThread, FiRunType, FfCurrentARange, FfExtVoltageRange, FcDeviceSettingProperty and FsDecimalPoint. The file also pulls in namespaces the project probably cannot resolve: System.ServiceProcess, System.Web.SessionState, the IteDev/ITMeasure/publicFileData libraries, com.inova, the AxVirtualCard libraries, MFormControl and DevComponents Charts. Nothing in this fragment seems to use them, so I'll drop those usings. I'll check the same for the other partial files.

I could delete the duplicate declarations, but I'll wrap them in `#if DUPLICATE_DECLARATIONS` instead. That keeps them readable next to the code that uses them and makes the dedup easy to reverse, and a comment will say which copy is kept. FMeterData and FlanguageList are the exception. This file gives them initializers, `new MeterDataField()` and `new Dictionary<string,string>()`, while the other partial declares them without initializers and so leaves them null. I'll keep this file's copies and disable the bare ones there, so the fields are not null at first use. Wherever a member lives in several files, only one copy may stay active.

There will also be calls to things that nobody implements, such as RUN_TYPE, the online/offline helpers and ctlMeterCell. Those probably need new files, and I'll check what the designer file references. The test is simple: the project builds with no duplicate-member or missing-namespace errors. I should also confirm that FMeterData and FlanguageList are non-null once the form is constructed.